The stock reservation UI test covers creating a reservation and deleting it, but never exercises extending a reservation's deadline. The extend step can therefore break without any test catching it. The test should also extend the reservation by picking a later date and confirm the new "reserved until" date is stored before the reservation is deleted.

Right now the test creates a reservation for an item line, finds its row in fk.Usr_datagridview1 by pt_t_tetel_id, and checks the reserved quantity and the billing name. It then clicks cmd_Torles, answers the "Kijelölt foglalások száma: 1" prompt with Yes, and waits until no pt_gy_keszlet_foglalas row remains for nTetel. The extend button, cmd_Meghosszabbitas, is never touched. I'd rather put the extension into this existing flow than write a separate test, because the reservation is already set up here and the deletion step already handles cleanup.

After the row is selected, I click cmd_Meghosszabbitas, wait for the frm_x_DatumBekerese dialog, set dtp_Datum to Today.AddDays(90) on the UI thread, and confirm with cmd_Rendben. I check the outcome against the database, not the grid: I wait until [Lefoglalva eddig] equals that date. The save is probably asynchronous, so polling with Varj is needed. The grid probably reloads after saving, which could drop the selection, so I call Sor again to reselect the row before the delete step, which counts on exactly one selected reservation.